In the room-building code, the matrix that places each wall is called `translateNormal`. That name is misleading. The matrix is not a normal, and for three of the four walls it is more than a translation, because it rotates the local wall about the Y axis before moving it to its side of the room. Anyone reading or changing the wall placement logic could misunderstand what the matrix does. The variable should have a name that describes it as the full transform applied to a wall's vertices. Behaviour must not change.

Right now the code starts a matrix called `translateNormal` with `new Matrix()`. A switch on `wallIndex` then assigns it. Case 0 gets a plain translation to the `centre.Z - dimensions.Z/2` side. Cases 1, 2 and 3 each get a `Matrix.CreateRotationY` (by -PiOver2, Pi and PiOver2) multiplied by a translation to their side. Every vertex in `tempWallVertices` then has its Position run through `Vector3.Transform` with this matrix. The comment above the switch already explains that rotation has to come before translation. So the name `translateNormal` describes only one of the four cases, and it suggests normals, which this matrix never touches.

I'm going to rename it to `wallTransform` at the declaration, in all four switch assignments, and in the vertex loop. The name says what it really is: the full placement transform for one wall. One option is to split the matrix into separate rotation and translation variables. I'm not doing that, because it would add code just to restate the order that the comment and the multiplication already make clear. A pure rename leaves the math untouched. The variable is local to this method, so nothing outside it needs to change. I should still search the file for any other use of the old name before I'm done.

The default `new Matrix()` value stays the same for a `wallIndex` outside 0 to 3. That was already the behaviour, and this rename doesn't try to fix or change it. Any test should check that the transformed wall vertex positions for each of the four indices are identical before and after the rename. If existing tests on the room geometry pass unchanged, that is enough.